The dashboard's section-navigation code stores the section currently on top of the stack in a variable named as if it were the destination, which makes the backward and forward transition logic confusing to read. The name should say what the variable actually holds, with no change in behaviour.

In DashboardMainController, when the stack of active sections is not empty, the code takes the last entry and stores it in gotoSection. That object is the section being left, not the one being opened. On a backward move, the target section gets show("p1", false) and the stored one gets hide("p2"). On a forward move, the target gets show("p2", false) and the stored one gets hide("p1"). Because of the name, a reader can easily think the hide calls act on the destination, which makes the p1/p2 pairing hard to check.

I'm renaming it to currentSection everywhere it appears in that block. This is a pure rename: the stack search, the index check and the show/hide calls stay the same. Nothing outside the method refers to a local variable, so no other file depends on this name. The companion cleanups in other controllers are the same kind of thing: a misspelled parameter name and a single-letter index get clearer names. There is no new behaviour to test. The existing navigation behaviour should simply still hold, with forward and backward moves hiding the outgoing section with the opposite variant.